Type records with a stored status of 0 sometimes appear as "启用" (enabled) in the type grid when they should show "禁用" (disabled). When the value comes back from the database as a boolean, disabled types look enabled. The grid must display the correct disabled/enabled status whichever form the value takes.

The loop that fills the grid sets the Status cell by comparing dt.Rows[i]["Status"].ToString() to "0". Anything else shows as "启用". If the column is read back as a bit or boolean, which is probably what happens with some providers or column types, a stored 0 turns into a bool whose ToString() is "False". It fails the "0" check and is shown as enabled. That is the misdisplay.

The smallest fix is to also treat "False" as disabled, keeping the ternary's shape. I could use Convert.ToBoolean or Convert.ToInt32 instead, but that throws on DBNull or unexpected text. String comparison keeps the current fallback, so anything unrecognized still shows as enabled. Although no other file changes, I still need to check whether code that writes Status back, or other grids, makes the same "0"-only assumption. A test should confirm that both a 0 integer and a false boolean show "禁用", and that 1 or true shows "启用".